PlayEffect in eff_base is supposed to face each effect to either 0 or 180 degrees about y at random. It doesn't: the y value goes straight into a quaternion component, so the effect never really flips. Repeated plays should show a true half-turn.

Right now PlayEffect builds a new Quaternion from localRotation's x, z and w and forces y to 0 or 180. Quaternion components are not angles. Setting y to 180 leaves an unnormalized quaternion that Unity reads as some arbitrary orientation, not a half turn. Setting y to 0 just drops part of the current rotation. The existing comment even says the values are not degrees. The real intent is a random 0 or 180 degree yaw.

I'll work in Euler angles through localEulerAngles. I keep its x and z and set y to 0 or 180, so the numbers mean degrees. I could build a yaw quaternion with Quaternion.Euler and compose it with the current rotation, but that would add to the yaw instead of setting it. Both branches of the Random.Range call need the change. Deff_base has the same pattern and gets the same treatment. One edge case is that reading localEulerAngles back can re-split an odd rotation into different x and z values, though the resulting orientation should stay sensible. A test should check that after PlayEffect, localEulerAngles.y is about 0 or 180 and that x and z keep their starting values.